The montage toolbar view model still uses the old enum vocabulary for channel views, montage types, EEG sources and inter-component events: All, EEG1, EEG12, LocalPlayback, LSL, MontageSettingReApplied and so on. The view models around it have moved, or are moving, to one set of names: ViewA, ViewB, ViewAAndB, ViewRaw, Playback, LSLSource, AverageReference and FilteringAndMontageOptionsChanged. Until the montage toolbar uses the same names, it disagrees with its neighbours and probably does not build against the shared enums. Its behaviour should stay the same; only the names it refers to should change.

The montage toolbar makes decisions from several enums. It shows the "select excluded channels" button only when MontageTypeInPopup is the average-reference montage and ViewManager is not in recording mode. It keeps a list of channel view types and moves the full-channel view to the end whenever a view is added. It falls back to that full view when the previous choice is no longer offered. It reads the single-device and two-device views from a visibility map using the dictionary indexer. It picks the HR and visibility source from the selected EEG source. After reapplying options, it publishes a common inter-component event. Every one of these checks names an enum member that the sibling view models now spell differently, so they have to change together.

The mapping is one-to-one. AverageReferenced becomes AverageReference. All becomes ViewRaw. EEG1 becomes ViewA, EEG2 becomes ViewB and EEG12 becomes ViewAAndB. LocalPlayback becomes Playback and LSL becomes LSLSource. The post-apply event MontageSettingReApplied becomes FilteringAndMontageOptionsChanged. I also update the comments that name these members, so they don't describe keys that no longer exist.

I could keep the old names as extra members with the same underlying values, so old and new code both compile. I'm not doing that. Duplicate values make the dictionary keys ambiguous to read. Any ToString of the value would depend on which alias the runtime picks. It would also leave two vocabularies living side by side, which is the problem I'm trying to end. A straight rename is clearer. The compiler then flags every place I miss.

Some things need care because they are not checked at compile time. _selectExcludedChannelsClickedCommand and _adjustChannelViewType both use the indexer on the visibility map. If whatever ViewManager returns, for example from GetChannelViewTypeVisibilityLSLSource, still fills the map under different keys, the code throws at runtime rather than failing to build. I still need to check how those maps are populated. The log line built by NordenixLogHelper.AddUserAction interpolates ChannelViewType, so after the rename the log text will say ViewRaw or ViewA instead of the old names. Anyone who searches logs should know that. The event rename matters in the same way. Any subscriber that filters on the old event type must switch to FilteringAndMontageOptionsChanged, or it will silently stop reacting after a montage reapply. That still needs a look across the subscribers. The comment mentioning "the All fallback chosen just above" still refers to the old name. I could reword it, but it doesn't affect behaviour.

Otherwise the logic should stay exactly as it is. The initial list is still the single view followed by the raw view. The raw view is still moved to the end when a view is added. The fallback still goes to the raw view when the previous selection is gone. The rule that moves a previous ViewB or ViewAAndB selection to ViewA still applies only when the two-device view is absent and the single view is present. The service still receives a copy of the list, not the observable collection.

Tests should pin down that behaviour. The raw view ends up last after _adjustChannelViewType adds a view. An unavailable previous selection falls back to ViewRaw. A previous ViewB or ViewAAndB becomes ViewA when only ViewA is visible. IsSelectExcludedChannelsVisible is true only for AverageReference outside recording mode. A successful apply publishes FilteringAndMontageOptionsChanged. Tests for the Playback and LSLSource branches should confirm that the HR flag and visibility map come from the playback file and ViewManager.GetChannelViewTypeVisibilityLSLSource respectively.